The dialogs of the capture client cannot take part in data binding. The base dialog form only opens centred on its parent and stays out of the taskbar. It never tells bindings that one of its properties changed. There is also no base for user controls whose properties can be bound. The export dialog needs this: its bindings and converters must follow values such as the chosen export folder. For that to work, the dialog form and its custom controls must both report property changes to the binding machinery.

Today BaseQualeliaDxForm is a plain XtraForm that sets StartPosition to CenterParent and ShowInTaskbar to false, and nothing more. WinForms bindings refresh from a source that implements INotifyPropertyChanged or raises a PropertyNameChanged event, so without either a binding on a dialog property never sees updates. The new folder chooser in the shared controls derives from BaseBindingControl and calls RaisePropertyChanged("SelectedPath") when its value changes. So I need that base class, a UserControl that implements INotifyPropertyChanged with a public RaisePropertyChanged.

I give the form the same interface, with a protected RaisePropertyChanged(string). I copy the handler into a local before invoking it, so that an unsubscribe in between cannot null it out. I also add an overload that takes a child BaseBindingControl and forwards the name to it, ignoring null. This lets a dialog announce a change on behalf of a contained control without reaching into it. The control's raiser is public for that reason, while the form's stays protected. I keep the constructor behaviour as it is.

A test should check three things. A subscriber on the form receives the right property name and the form as sender. A control raises with itself as sender. The forwarding overload with null does nothing. The dialogs that call these methods probably still need a look.